When a notification is set to print document fingerprints in the reports, each report shows the SHA-256 of the original file on disk. But the document that actually travels with the PEC is the signed version, so the fingerprint printed in the report does not match the attachment the recipient receives. Anyone checking the hash against what arrived finds a mismatch, which defeats the point of printing it. When fingerprints are printed, the reports should carry the hash of the file that is sent: the signed version if there is one, otherwise the original.

Today `GeneraRelate` is synchronous. After the user picks the output folder, it hashes every document whose file exists with `SHA256.HashData(File.ReadAllBytes(documento.Percorso))` and stores the result in `Sha256` before the reports are written. Documents whose file is missing keep their old value. Signing happens later, when the notification is sent, so at report time the only file to hash is the unsigned original. That is why the printed fingerprint differs from the attachment.

The fix is to sign before hashing, but only when `dati.RiportaImpronte` is set. Without fingerprints there is no reason to ask for the PIN at this stage. I will reuse `DocumentiDaFirmare` and `FirmaFile`, the helpers the form already calls elsewhere. If the list is empty I skip signing. If `FirmaFile` reports failure or cancellation, I return without writing any reports, because reports with the wrong hashes are worse than none. Each hash then reads `MessaggioPec.VersioneFirmata(percorso) ?? percorso`, so a document without a signed copy still falls back to its original.

Because `FirmaFile` is awaited, `GeneraRelate` has to become `async Task`, and the button needs an async lambda like the one `mandaPec` already uses. The existing test that drives `GeneraRelate` through reflection must now await the returned task the same way it awaits `InviaNotifica`. It is probably worth moving that waiting into a shared helper. The PIN dialog will now also appear during report generation, and I still need to check that the test path types the PIN and presses OK correctly there. A new test should enable `RiportaImpronte` on a real PDF, generate the reports, and assert that the stored `Sha256` equals the hash of the signed file rather than the original. Ideally it also checks that this matches the attachment in the sent .eml.